The value-type and log-subject enumerations shared across the solution are being moved to a single, consistent naming scheme, and this rendering code still refers to the old member names. Until it is brought in line, it will not build against the updated enumerations. The columns it defines on its list datasets must keep exactly the same types as before: plain strings, one string array and one boolean. Its debug logging should be filed under the general presentation subject that other rendering code uses, so presentation messages can be found in one place.

This file builds two in-memory datasets through Cntx.CreateDataSet and declares their columns with AddColumn. The first has eight columns: RowDisabled, Icon, Column, SubCaption, Stereotypes, Visible, ColumnType and ClassAlias. The second has five: Column, Stereotypes, Visible, ColumnType and ClassAlias. Their types are given as AlfaValueType.AlfaString, AlfaStringArray and AlfaBool. Further down, two catch blocks log through LogHelper.WriteDebug with LogSubjects.PrideRen. One is a general exception handler. The other reports an invalid regular expression in a search pattern, with a translated explanation.

The cause is the enumeration cleanup happening alongside this work. In the related code the value types become String, StringArray, Boolean, Real, Date, DateTime, Time and similar. The log subjects collapse into broader names such as Server and Presentation. Other modules used their own spellings for the same types: Bool, vtBool, FormattedStr, StrCollection. They are moving to these names too, so this file has to follow. The fix here is a rename, one-to-one. AlfaString becomes String, AlfaStringArray becomes StringArray, and AlfaBool becomes Boolean. I am not rethinking which types the columns should have. I have to map each member to its true counterpart. Stereotypes must stay an array type, and Visible must stay boolean. If Stereotypes became a plain String, the data that fills it would break at runtime, and the compiler would not catch it.

For logging, I could add a dedicated subject for this renderer. But related rendering code already logs under Presentation, where it used RenderingEngineHTML before. Using Presentation keeps presentation diagnostics under one subject rather than growing the list again. The catch is that anyone who filters logs by the old PrideRen subject will now find these messages under Presentation. That is intended, but it is worth a short note to whoever reads the logs. The messages and the exceptions passed along stay the same.

Nothing else in these methods changes. SetupListDef still runs first. CreateDefaultInfo is still called, and PersistClientSideState is still set to false in the first builder. The second builder still assigns a new AlfaDataSetInfo. Outside this file, other uses of the old value-type or log-subject names in this project still need a look. So does any code that compares a column's type against the old members, because a missed rename there would fail to build or, worse, stop matching.

A test should build both datasets and check each column's name and type. Column, Icon and the other text columns should report String, Stereotypes StringArray and Visible Boolean, in the same order as now. A second test should feed a bad regular expression into the search path. It should confirm that the translated message is logged under the Presentation subject and that no exception escapes the catch.